Item values such as "0.25" or "12.5%" are misread on devices whose locale uses a comma as the decimal separator. They come out scaled wrong or as 0, which breaks item stats. Numeric values from data files should parse the same way on every device.

ItemData.ValueToFloat strips a trailing percent sign and then calls float.TryParse with no culture, so it uses the thread's current culture. On a comma-decimal locale, "0.25" either fails, and the method quietly returns 0, or the dot is read as a group separator and the value comes out inflated. The data files are written with a decimal point, so the parse should always use InvariantCulture. I keep TryParse rather than switching to Parse, because the documented contract is that unparsable text gives 0. I pass NumberStyles.Float so signs, decimals and exponents are still accepted. The percent branch still divides by 100.

The same bare TryParse appears in SkillData's value parsing, and BankItemData's "time" field calls float.Parse directly. Both need the same treatment, and there are probably other call sites to audit. A test should run under a comma-decimal culture, such as de-DE, and check that "25%" gives 0.25, "3" gives 3, "1.5" gives 1.5, and garbage gives 0.